In the particle editor, copy and paste of layers and folders only works at the top level of an effect. Pasting a copied layer or folder onto a folder does not put it inside that folder, so users have to paste at the root and then drag it into place. Pasting into a folder should work the same way as pasting into the effect: the item goes into the folder at the chosen position, it gets fresh names that do not clash with existing ones, and a single undo removes the whole paste.

Today `OnPaste` on the effect's layer-group node holds all the paste logic. It works on `this`: it reads `BaseObject` and `BaseObject.File`, hard-codes the "LayerGroups" field name, and passes `this` to `AbstractNode.FindNextPasteName` for the pasted name and for the auto-built names it proposes from "Folder_1" and "Layer_1". It opens a global "Paste" transaction, merges the clipboard XML through `AsyncBaseObjectMergeFileResult.WaitingMergeFiles`, renames what needs renaming, and inserts through `AbstractNode.InsertParticleNode(node, targetObject, layerGroup, index)`. The transaction is closed at the end, so everything is undone in one step. Nothing in the routine is really tied to the effect node. Only the node it works on and the name of the list field are fixed.

A folder's children live in its "ChildList" field, and the folder node already uses that field for new layers and for drops. I could copy the routine into the folder class, but it is long and the renaming rules are easy to get wrong, so two copies would drift apart. Instead I will turn the body into a public static method that takes the target node, the field name and the index. The effect's `OnPaste` then passes itself and "LayerGroups", and the folder's `OnPaste` passes itself and "ChildList". Every use of `this` and `BaseObject` becomes the target or its file. This includes the naming calls, so that names are checked against the node being pasted into. A static method is better than a shared base class because the folder and the layer-group node probably do not share a suitable base apart from `AbstractNode`.

While working on the folder node, I will also give it an `OnDelete` that does nothing for the effect's root folder, which is already not draggable. Separately, the evolver container gets its own small paste that inserts the pasted evolvers into "Evolvers".

Tests should check three things. First, pasting a copied layer onto a folder adds it to that folder's "ChildList" at the given index and leaves the effect's "LayerGroups" count unchanged. Second, a single undo reverts the merge, the renames and the insertion together. Third, auto-built names pasted into a folder still avoid names that are already in use. Pasting onto the effect should behave exactly as before.